Choice buttons in the GUI cannot be clicked with the mouse. A choice can only be accepted through keyboard input such as Return. Clicking a choice's button should select and accept that choice, so that pointer users can work the menus as keyboard users can.

The choice test drives acceptance by calling GUIFlowTests.Press(KeyCode.Return) and then checks that the "accepted" variable rises from 0 to 1. That only covers the keyboard path. The button object built during choice setup, either instantiated from a prefab or created with UIHelper.CreateBaseObject, stores its buttonEvents but has no click hookup. So a pointer click probably never reaches the choice's callback. I will attach a UnityEngine.UI.Button when a callback is given, reusing one if the prefab already has it, and have onClick call callback(index). Reusing the existing component avoids duplicate Buttons on prefabs that already carry one. Skipping the whole thing when callback is null leaves non-interactive content alone.

The test should find the active "Choice 0" transform under ORK.GUI.Canvas and click it with Host.Click. It then waits one frame and asserts that "accepted" becomes 1. That shows a click alone accepts the choice.